Picking a vehicle in the menu saves the wrong value: the saved vehicle selection holds the troop's ID instead of the vehicle's own ID. The vehicle slot should remember the vehicle that was actually chosen, so that later reads of the selected vehicle get a usable vehicle ID.

Today `TroopID.SelectedVehicle` writes `_troopID` under the "SelectedVehicle" key in PlayerPrefs. A comment there even says so outright. So whatever reads that key gets a troop number and treats it as a vehicle number. The class already has a `_vehicleID` field, so the direct fix is to store that field under the vehicle key. The six `Selected01`–`Selected06` methods keep storing `_troopID`; only the vehicle slot is wrong. The comment describing the old behaviour goes away with the fix.

The existing test in `MenuTests` hides the bug. It checks "SelectedVehicle" together with the six troop keys and expects 4, the troop ID, for all of them. I'm renaming the test to cover troop or vehicle and taking the vehicle key out of that group. It then gets its own assertion against a vehicle ID that differs from the troop's. The test expects 9, so the setup needs `_vehicleID` set to 9. If the two IDs were equal, the test could not tell them apart. The six troop keys should still read 4.